Our app-level tests answer alerts by subscribing to Xamarin.Forms' internal alert message and flipping `IsPlatformEnabled` on pages by hand. This skips the real dialog path. A test never sees which buttons were offered. A leaked subscription can silently answer alerts in a later test. The workaround also depends on `Xamarin.Forms.Internals`. I want tests to meet alerts the way a user does: the dialog actually appears, the test reads its title, message and buttons, and it taps a specific button. A dialog nobody answers should fail the test.

Today this test base intercepts alerts through `MessagingCenter.Subscribe<Page, AlertArguments>` on `Page.AlertSignalName`. `AnswerAlerts(bool)` resubscribes with a handler that calls `SetResult(accept)`, and `Dispose` unsubscribes before disposing `_app`. For the signal to fire at all, `OpenExpense` sets `page.IsPlatformEnabled = true`, and so does the PDF-too-big test. That test also keeps its own subscription that captures `a.Message` and answers false, then waits until the message is non-null.

The trouble is that none of this is what the running app does. The alert never becomes a dialog, so nothing checks the button captions. A test can pass even when the confirmation would look wrong on a device. The subscription is keyed on `this` and shared by every alert, so forgetting to unsubscribe lets one test's answer leak into the next. Each test also has to remember to poke `IsPlatformEnabled`, which is an internals flag. The other test files repeat the same subscribe, poke and unsubscribe ritual, often wrapped in try/finally.

The harness should let the real platform show the dialog, and the test should then tap it. I'll use `_app.TapDialog`, called either with no argument or with the caption of the button to press. It returns the dialog so the test can assert `Message`, `Title` and `Buttons`. Once that exists, the `MessagingCenter` plumbing goes away. That covers `AnswerAlerts`, the unsubscribe in `Dispose`, the `IsPlatformEnabled` poke in `OpenExpense`, and the `Xamarin.Forms.Internals` using. I considered keeping `AnswerAlerts` as a thin wrapper, but answering ahead of time is exactly what hides the dialog. Tapping after the command runs keeps each test honest about when a dialog appears.

Order matters now. Before, the answer was registered before the command ran. Now the undo-conciliation test taps `UndoConciliationCommand` first and then awaits `TapDialog()`. The no-argument form presumably accepts, which matches the old `AnswerAlerts(true)`, but I still need to check what it defaults to. The PDF test used to answer false, so it now taps the button captioned with the "CommonMobileApp_Cancel" literal and asserts the returned dialog's message against "Modal_PdfTooBigBody" with `[LIMIT_SIZE]` replaced by "4". The page from `OpenCardTransaction` is no longer needed there, so I discard it. I also need to check that tapping a caption the dialog doesn't offer fails loudly rather than hanging.

Other test files need the same treatment. The advance flow reads titles from two successive dialogs instead of a queue. The attachment delete now needs an extra `TapDialog()` after a real deletion, because that confirmation used to be swallowed silently. The delete-expense test can assert the exact `Buttons` pair and that `Android.App.ActivityHost.Dialog` is null afterwards. The last point matters: a dialog left open should be visible in the test, not ignored.

What the tests should pin down is that each user action raises exactly the dialog expected, with the right literal text and buttons. They should also check that tapping the chosen button drives the same outcome as before: the PDF upload is rejected, the undo clears `ConciliatedWithBankMovementsExternalIds`, and the expense is marked `IsRemoved`. Finally, no dialog should linger into the next step.